Resource lookup skips real resources. Manifest resource names such as "A.Resources.resources" do not resolve to their owning type, because the current name stripping removes the wrong part of the name. Each resource name should map back to the type that owns it, so that its resources get picked up.

The loop over manifest resource names turns each name `str` into a type name by calling `str.Replace(".Resources", string.Empty)`. That call removes every case-sensitive ".Resources" anywhere in the name. A compiled resource name usually ends in the lowercase ".resources" suffix, and that suffix never matches the replace. So "A.Resources.resources" becomes "A.resources", `assembly.GetType` returns null, and the resource is silently skipped. A name like "A.Resources.B" is also mangled, losing a namespace segment that is part of the real type name.

I'll strip only a trailing ".resources", using an ordinal `EndsWith` and a `Substring`, and pass any other name through unchanged. Names that still resolve to no type keep falling through to the existing null check. I'll rewrite the comment to match. A test should check that "A.Resources.resources" resolves to type A.Resources, and that a name without the suffix is looked up as-is.